Code outside the main screen form, such as helper classes, modules and other forms, needs to read the calculated cycle, the oil cooler list, the unit-of-measure list and the language dictionary through frmMainScreen. Today these are per-instance fields, so that code has no clean way to reach them. These four values should be reachable by the form's type name, while the form keeps working as it does now.

At present Ciclo, RaffreddatoriOlio, gbUM and gbDizionario are plain Public instance fields on frmMainScreen, each set up with New at construction. Code that lives outside the form would need a reference to the running instance to reach them, and it probably has no tidy way to get one. Other code in the project speaks of indices into frmMainScreen.gbUM and looks up captions in gbDizionario, so reaching them by type name is what it expects. Passing the form instance around would mean changing many signatures. Making just these four fields Shared is the smallest fix, and code inside the form still uses the bare names unchanged. I leave the rest as instance fields, including gbUM_SI and gbUM_IP, because nothing outside the form needs them yet.

The main side effect is that all instances now share one cycle, one cooler list, one unit list and one dictionary. That is fine if there is only ever one main screen, but it is worth checking. Any place that reaches these through an instance expression will now get a compiler warning and should use the type name instead. Any code that replaces gbUM with gbUM_SI or gbUM_IP, or reloads the dictionary on a language change, now changes the shared value, which is the intent. A test should pin down two things: that frmMainScreen.gbUM and frmMainScreen.gbDizionario resolve from outside the form after load, and that a unit or language switch made in the form is seen by that outside code.